The launcher code carries a handful of misspelled or misleading names that make it harder to read and search. The navigation check method is spelled without its "k". A boolean reads "isIs_ErrEmpty". The deserialized login object has a "str" prefix although it is not a string. The data manager's update query carries an "s_" static-style prefix on an instance method. Elsewhere there are a "resoponseStream", a "TEMP" local and inconsistent parameter prefixes. I want these names fixed across the projects and tests, with no change in behaviour.

In the login form, the document-completed handler switches on m_LoginPhase. It calls ChecNavigationStatus in both the LOGIN and STARTGAME cases, and additionally calls LoginAndRunGame for STARTGAME. IsNavigationOk returns a flag named isIs_ErrEmpty, which is true only when the outer text does not trigger an error message. In LoginAndRunGame, the result of JsonSerializer.Deserialize<ALVAVEXLoginData> is held in strLoginData. The name suggests a string, yet its master_account, token and userid fields are concatenated into strUserData. None of these names are wrong in effect; they only mislead a reader or break a search for "Check".

I am treating this purely as a rename. ChecNavigationStatus becomes CheckNavigationStatus at its definition and at both call sites. The flag becomes isErrEmpty and the login object becomes loginData. I keep strWebPage and strUserData, since those really are strings. The same pass covers other files. In DataMgr, s_IsUpdate becomes IsUpdate, because it is an instance method reading s_List_Update, and the "s_" prefix belongs on the field, not the method. That means its caller in the launch path and the assertions in GameUpdaterTests must follow. I also fix resoponseStream in both download routines and align ChangeISP's parameter and ImgMgr.GetImg's parameter with the "i" prefix convention. TEMP in the ISP form becomes isTopmost. Renaming rather than restructuring keeps the risk near zero. Reworking the odd TopMost toggle or the single-element break in the navigation check would be behaviour changes and belongs elsewhere.

The main hazard is a missed reference. Private members fail at compile time, but anything reached through reflection or designer-generated event wiring would not. The designer files probably still need a look for handler names. For tests, the existing DataMgr tests should keep passing unchanged apart from calling IsUpdate. They should still pin that IsUpdate is true before an update and false after it.